Four menu click handlers in the main window's code-behind still carry the designer's default names (MenuItem_Click through MenuItem_Click_3). They open a log, print the chart, export CSV and set up the charts, but nothing in their names says so. Give each a name that states its menu action, so the code is easier to read and maintain. Behaviour stays the same.

Right now the handler that shows an OpenFileDialog rooted at m_sDirLog is MenuItem_Click. The one that opens a PrintDialog is MenuItem_Click_1. The SaveFileDialog export is MenuItem_Click_2, and the one that writes and re-reads the shared setup in Config.xml is MenuItem_Click_3. The numeric suffixes only show the order the items were wired up, so I have to open each body to know which menu item it serves. I'll rename them to menuOpenLog_Click, menuPrint_Click, menuExportCsv_Click and menuSetupCharts_Click, matching a menuX_Click pattern tied to the action. The bodies stay exactly as they are.

The main risk is the wiring. These handlers are probably attached through Click attributes in the window's XAML, and a stale name there would break the build or the event hookup. That markup has to be updated in step, and I need to search for any other references to the old names. No C# file besides this one should need changes. There is no logic to test. The check is that the project compiles and each of the four menu items still opens the right dialog, or, for setup, still reloads the configuration.